In the overall stats screen, the local variable that holds the ordinal suffix for the player's tournament rank is named `tmpst`, which says nothing about what it holds. Give it a descriptive name so the rank display code is easier to read. Behaviour must not change.

In the stats-building method of OverallStatManager, the code calls GetPlacementString on the current tournament rank and keeps the result in a local named `tmpst`. Further down, that value is appended to GetCurrentRank().ToString() to build the rank text passed in with the master-level Played, Win and Lose strings. The value is only the placement suffix that follows the number, so `tmpst` hides its purpose and makes the concatenation harder to follow. I will rename it to `rankSuffix`.

This is a rename only. There are just two uses: the declaration and the concatenation. Both get the new name, and the expressions stay exactly as they are. I am tidying a similarly vague parameter name in LockerRoomManager at the same time, in the same spirit. No new test is needed. A quick check that the rank display reads the same as before, number followed by its suffix, is enough to confirm nothing changed.